Several methods in the box-control class are hard to read. Local variables carry misleading or meaningless names: a variable called RecMode holds HTTP replies in the mode and playback getters, and counters are named num and num2. The bouquet-tree builder names its bouquet text str2. The wait helpers express 1000 ms and the 10 s cap as hex literals, with comments explaining them. A small string-trimming step uses throwaway temporaries. The code should read clearly for whoever maintains it next, and its behaviour, log output and return values must not change.

This is a readability cleanup, so the rule for every edit is that behaviour stays the same. In the BoxGui method that normalises the box address, the http case builds a replaced string, then a one-element char array holding '/', then calls TrimEnd with it. Calling Replace("http://", "") and then TrimEnd('/') on the result does the same work with no temporaries. TrimEnd takes a params char array, so passing a single char is equivalent. The chars2 declaration at method scope can go as well, as long as nothing else in the method uses it. That needs a check before I delete it.

The name RecMode appears in three places, and each time it misleads. In the playback getter it holds the raw reply to getAViAExtPlayBack, which is then converted with Conversions.ToInteger. In GetMode it holds the reply to control/getmode, which is tested with StartsWith("tv") and StartsWith("radio"). In both places "reply" describes it better. The playback setter is different. There the variable starts as the numeric string of the requested mode, is overwritten by the HTTP reply, is checked with Contains("ok"), reset to the numeric string on success, and finally converted back to the enum. It is reused for two roles, and I could split it into two variables. Splitting, though, would mean re-reading every branch of the else path to make sure the final conversion still sees the right value. A plain rename to modeText keeps the data flow exactly as it is and is much less risky in a cleanup pass. Since one variable still serves both roles, the name has to fit both, so modeText works better than "reply".

In the bouquet-tree builder, num is set to 0, num2 is set to 0, and then num is assigned the match count. I can declare it directly as bouquetCount. num2 counts bouquets skipped because a node with that name already exists, so it becomes duplicates. The checked increment stays so overflow semantics are unchanged. str2 becomes bouquet. The German debug message keeps its exact text and argument order. Only the names of the arguments change, so anything that reads the log sees the same output.

In Wait and WaitM, 0x3e8 and 0x2710 are simply 1000 and 10000. Writing them in decimal makes the comments that translate them redundant, so I trim those comments rather than let them repeat the numbers. The comparison stays strictly greater-than, so the cap still applies only above 10000 ms. The (double) cast on AddMilliseconds is also unnecessary, because an int converts implicitly to double and the value is identical.

Edge cases I need to respect are all "keep the same". Non-numeric replies in the playback getter must still throw inside the try and end as unknown. The ok-check must remain a Contains, not an equality test. Overflow in Wait must still throw because the checked context stays. No public signature changes, and nothing outside this file should need touching. The only follow-up is to confirm that each renamed local was not also referenced elsewhere in its method.

For tests, the playback getter and setter need a stubbed HTTP layer. The getter should turn a numeric reply into the right enum value and a garbage reply into unknown. The setter should return the requested mode when the reply contains "ok". GetMode should map replies starting with "tv" and "radio". BoxGui should normalise both "http://host/" and a bare host the same way as before. The tree builder's debug log should report the same total and duplicate counts for a bouquet list that contains a repeated name.